The sample/frame display mode of the time code editor is unreliable whenever the control itself is not on screen, for example before its form is shown or while it sits on a hidden tab page. Reading ShowingSamplesDisplay can then report the wrong mode, and setting it can flip the view the wrong way or toggle when nothing should change. The mode should be reported and applied correctly whether or not the control is currently visible.

Right now ShowingSamplesDisplay derives the mode from child control visibility. The getter returns numSamples.Visible. The setter toggles on true only when numSamples.Visible is false, and on false only when Editor.Visible is false. ToggleDisplay chooses its branch from this.Editor.Visible. In WinForms, a control's Visible getter reports effective visibility, so it returns false whenever any parent is hidden. On a hidden tab or an unshown form, both children read false. The getter then claims frames mode, setting false triggers a toggle even though we are already in frames, and ToggleDisplay always takes the samples-to-frames path. The displayed value and oldRemainder handling can end up out of step with what the user sees.

I'll make the mode its own state: a private bool that starts false, meaning frames. ToggleDisplay sets it right where it flips numSamples.Visible, and the property and ToggleDisplay's branch test read only this field. I'm not switching to the control's internal visible state, because the intent is a mode, not a visibility, and a plain field says that directly. In the samples branch the flag has to be set before UpdateSampleFrameButton runs, since the tooltip depends on the mode. The comment there should say "marked shown" rather than "visible".

I still need to check the designer's initial state, where numSamples is probably hidden and Editor shown, so it matches the false default. I also need to check whether anything else in the file tests Editor.Visible or numSamples.Visible as a mode check. A test should set and read ShowingSamplesDisplay while the parent is hidden, confirm that setting the current value does not toggle, and confirm a round trip keeps the sample count intact.